Under Mono, the agent search dialog misbehaves after a valid search. A search with a single match should close the dialog with OK and leave that agent selected, so the add form and the agent search can carry on from it. When several agents match and the choice window is closed with either OK or Cancel, the filter dialog should close too. It should behave the same as on .NET.

After validation passes, the handler sets `this.DialogResult = DialogResult.OK` right away, before the radio branches decide the search kind and pick the agent. On .NET that only marks the result. Under Mono it seems to close the form at once, so FormClosing runs in the middle of the handler. It then probably uses up a flag set earlier in the handler before the search has finished, and that leaves the dialog without the agent or refusing to close. The many-agents branch has a related ordering problem. It sets `DialogResult` to OK or Cancel after `fwa.ShowDialog()`, but `formValidated = true` only comes after that. If Mono closes on assignment, FormClosing sees `formValidated` still false.

I'll drop the early OK assignment and rely on the OK button's own `DialogResult`, which Mono applies after this handler. I'll also set `formValidated` before showing the choice window. I still need to check that the single-match path really gets its OK from the button and that the error path leaves the dialog open. A test should fill in a name with one match and click OK. It should then assert the form's DialogResult is OK, that ShowDialog returns OK, and that the expected agent is selected. If the dialog refuses to close, the test should press Cancel rather than hang.